The receipt text admin page has three problems. Opening a device association whose start or end date is empty in the database makes the page fail, when it should simply show a blank date. The header and footer radio buttons can keep a checked state left over from a previously loaded record, so a record with neither flag stored can still appear flagged. "Insert all devices" can work from an available-devices list that no longer matches what is really available. Each record should load with accurate values, and "insert all" should use the current device list.

When the page loads a device association, it fills TextStartDate and txtEndDate by passing the _PDR_STARTDATE and _PDR_ENDDATE cells from the first row through Convert.ToUInt16 and Julian.ToDate. If either cell is DBNull, Convert.ToUInt16 cannot convert it and the load fails, so one empty date breaks the whole form. The time fields beside them go through DBToUInt16, which probably handles nulls already. I'm not changing those, only the dates.

For the dates, I check whether the cell is DBNull and show String.Empty, converting only when a value is present. I could make the null case fall back to a default Julian value, but that would put a made-up date in the box, and saving it later would write that invented date back. An empty box matches what is stored. A null date then loads as blank, and a real date renders as before with ToShortDateString.

The header and footer flags are only ever switched on when a record loads: rblHeader and rblFooter get Checked = true when the text is "1", and nothing in the load sets them false. The existing comment says insert mode clears them first, but that doesn't help when one record is loaded after another with no insert in between. A record without the flag then keeps the previous record's tick. Assigning Checked straight from the comparison with "1" both sets and clears, so the controls always reflect the stored row. Null or any value other than "1" still counts as unset, as it does today. I'll reword the comment to match.

For Interface_InsertAllDevices, the method clears lstRelatedDevices and then copies every item from lstAvaliableDevices. The comment there notes that ListItem instances are shared between the two lists. Earlier moves can leave lstAvaliableDevices holding only what was not already related, or reflecting stale state. Calling ReceiptDevice_LoadListDevices first should rebuild it from the real device set before the copy. That method's exact effect on both lists still needs a look, especially whether it also fills lstRelatedDevices. If it does, it would undo the Clear that comes just before it, and the call order would need to change.

Tests should cover these cases:
- An association with a null start date, a null end date, and both null, each loading without error and leaving the boxes blank. A non-null Julian date should still show the expected short date.
- Loading a record with both flags "1" and then one with neither, with both radio buttons unchecked the second time.
- "Insert all" after moving some devices to related, with the related list ending up with every device exactly once.